When signing in succeeds but the access token can't be saved, the app quietly returns to the login screen. There is no message and nothing is reported, so users don't know what happened and we have no record of the failure. The user should see the generic error alert, and the exception should be tracked.

The login view model's catch-all around sign-in and token saving only navigates back to "login". Its comment says any exception returns to login with no alert and no tracking event. So a failure inside SaveAccessToken leaves the user back on LoginPage with no explanation, and App Center never hears about it. The non-exception failure path already shows AppResources.GenericErrorMessage, so I'll catch the exception as a variable, pass it to appCenterService.TrackError, and show the same alert before navigating. I'm choosing a Crashes error rather than another Analytics event because an error keeps the stack trace. I'll also rewrite the comment so it describes the new behaviour.

For the test, I need saving to fail in a realistic way. Creating a directory where securestorage.json should be is a simple way to make the write throw. With a fresh temp folder, the test answers the alert with OK and taps Sign in. It then asserts that the generic alert text was shown, that the page is still LoginPage, and that Crashes.Errors contains an exception whose stack trace mentions SaveAccessToken. That last check proves the tracked error came from the save and not from sign-in.